In the routine that gathers invoice lines for each invoice, the local holding the per-invoice line query is called `query2`, which says nothing about what it holds. Give it a name that says it fetches an invoice's lines, so the code is easier to read and maintain, with no change in behaviour.

Inside the per-invoice callback, the code builds a query string that wraps `_lineQuery` and filters it by `invoicenumber = ?`. It stores that string in `query2` and passes it to `ForData` with `rowSzamla["InvoiceNumber"]` as the parameter. Each returned row is turned into a line by `GetInvoiceLine`, numbered from `korabbiak`. The name `query2` only hints that some other query came before it, probably the one that counts earlier items into `elozmenyTetelek`. It does not say what this query is for.

I'll rename it to `linesQuery` and update its one use in the `ForData` call. I won't pull the string into a field or a helper, because it is used once and keeping it local keeps the change small. The variable is local to this lambda, so nothing outside needs to change. The SQL text, the parameter array and the line numbering all stay the same, so existing tests of the line output should pass unchanged. A build will confirm no leftover references to `query2` remain.